The click handlers that open the CSV logs window and the scheduled CSV exports window each repeat the same try/catch around showing a child window over the main window. The duplication makes it easy for the two to drift apart in how they report failures. Opening these windows should behave exactly as it does now, with exceptions still captured, and the shared behaviour should live in one place.

Right now `CsvLogs_Click` and `ScheduledCsvExports_Click` are both `async void`. Each one awaits `ManageData.ShowChildWindowAsync(this, new ...ChildWindow())` inside a try block and passes any exception to `App.CaptureException`. The only thing that differs between them is which child window gets built. I'll pull this into one private `async void` helper that takes a `Func<ChildWindow>` factory. I want a factory rather than a ready-made instance so the window is built inside the try. That keeps the current behaviour where a failing constructor is captured and doesn't escape the handler. With the helper in place, the handlers become plain `void` methods that pass a lambda.

Because the helper's signature uses `ChildWindow`, the file needs `using MahApps.Metro.SimpleChildWindow`. The helper has to stay `async void`, since it is fire-and-forget from event handlers. If it returned a Task, the handlers would need to await it or ignore it. `CsvImport_Click` and the other handlers probably use a similar pattern and should get a look later. The thing to check is that clicking each menu item still opens the right window, and that an exception thrown while constructing or showing it is still reported through `App.CaptureException`.